Pressing the keyboard's Enter in the search box should behave like tapping Search. After a search, scrolling should load the next page of that search from its first page. Today it continues from whatever page the list had already reached.

Right now SearchBox_Completed sets ViewModel.IsSeach and calls Http.GetProjectsAndName(1, SearchBox.Text) directly. That fetches page 1 for the typed name, but it bypasses whatever the Search tap does to reset paging. So the list's page position probably stays wherever earlier swipes left it, and the next swipe asks for the wrong page. I could reset the page counter inside the handler, but that copies logic the view model already owns. Instead I'll have the handler execute ViewModel.Enter, so the keyboard and the tap share one path. I still need to confirm the entry is bound to SeacName, so Enter sees the typed text.

The existing test already pages the list up to Old07, so it is a good place to pin this down. From that state I'll type "Old", press Enter and wait until "Busy |" clears. Then a swipe up on Old26 must bring in Old25, meaning paging continued the search and not the stale list. The following step has to start from "[entry] Old". The comment explaining the rule moves up to cover both entry points.